LOJA_TRANSITO_PRODUTO's EN1 and QTDE_SAIDA no longer map straight onto the En1 and QtdeSaida properties of the transit product DTOs, so the product projections break. The DTOs should keep exposing these as nullable integers, unchanged for clients, in both the LjEtlLojaTransito and LjEtlLojaTransitoEntradas services.

Every query that projects LOJA_TRANSITO_PRODUTO into LojaTransitoProduto or LojaTransitoEntradasProduto copies EN1 and QTDE_SAIDA directly into En1 and QtdeSaida. Those two entity columns are probably no longer int? in the model, while the DTO properties still take int?, so the plain assignments stop compiling. The other EN columns seem untouched, since their assignments still work. I could widen the DTO properties instead. But that changes a type clients already consume, and it would spread into every caller. An explicit (int?) cast inside each projection keeps the public shape as it is. LINQ to Entities should turn it into a SQL cast.

A nullable cast keeps null as null. If the new column type is wider than int, or fractional, large values could overflow or lose their fraction, so I still need to check the real column type. I have to update every projection in both namespaces, including the nested LojaTransitoEntradasProdutoList select. A test should read rows where EN1 and QTDE_SAIDA are null and where they hold ordinary values, and confirm both come through unchanged.